The live-select send-log popup code is hard to read because several local variables have meaningless names. The strings passed to the simple and error popups are called `staticText` and `staticText2`, and the positions applied to the confirm popup are called `localPosition` and `localPosition2`. A reader has to trace each call to learn which string is the title and which is the message, and what a vector is for. The locals should be renamed to say what they hold, with no change in behaviour. A related error path elsewhere in the Stage namespace that uses the same pattern should be brought in line.

The file builds and shows popups in several places. When `_isConnectSuccess` is true, it fetches two static texts, LiveSelect0079 and LiveSelect0080, and passes them to `OpenSimplePopup` as title and message. When the error code is 11004, it fetches System0041 and System0104, closes `_popupClass`, and passes the two texts to `OpenErrorPopup` with an OK callback that ends in `ISoftwareReset.SoftwareReset()`. In the setup branches, the code copies `_popupInitPos`, shifts `y` by -35f or by 15f depending on the case, and assigns the result to `_confirmPopup.transform.localPosition`.

The problem is the names. `staticText` and `staticText2` describe where the strings come from, not what they are. The first argument to these popup calls is the title and the second is the message, so I'm naming the locals `popupTitle` and `popupMessage`. `localPosition` repeats the name of the property it is assigned to and says nothing about which object it belongs to. `localPosition2` exists only because two switch cases, TourBreak/TourEnd and PartyEndCheck/PartyRedisNoData, each open a braced block that declares a vector. I'm calling both `popupPosition`.

Reusing `popupPosition` in both cases works because each case body is its own block, so the two declarations have separate scopes. The Start branch sets height to 380f, declares its own vector, and then runs a separate switch on `liveErrorApiState`. I still need to check that no inner case under that switch declares a variable with the same name in a scope that overlaps the Start branch's vector. If one did, C# would reject the shadowing. The lambda in the 11004 path does not capture the two strings, so renaming them changes nothing there.

I considered a few alternatives. Inlining the `GetStaticText` calls into the popup call would remove the locals, but the argument lists are already long and the named locals make it clear which argument is which. I also considered moving the repeated shift-and-assign sequence into a helper, but that would change the code's structure, and this task is only about names. So I'm keeping the locals and renaming them in place.

The same `staticText`/`staticText2` pattern appears in a catch block in another Stage file. That block fetches System0005 and System0047 and opens an error popup whose callback resets the software. Renaming it too keeps the naming consistent across the namespace. I'll also search the project for other popup call sites with the old names, but I'll leave those for a separate pass unless they are in this group.

This is a pure rename, so nothing observable should change. The same text IDs go to the same popup methods with the same button types and callbacks. The same offsets and heights are applied: -35f and 280f in the error cases, and 15f and 380f for Start. Existing behaviour tests, if there are any, should pass unchanged. A useful check is that the connect-success path still shows LiveSelect0079 as the title, and that the 11004 path still opens an error popup titled System0041 whose OK callback resets. The build itself will catch any leftover reference to an old name or any scope collision.